Two problems come up when adding folder options on the folder-options tab. If neither data type (Zeichenfolge or DWord) is selected, pressing add shows the "Fehler" message, but the group and option keys under Explorer\Advanced have already been created. This leaves a half-written option in the registry. It should complain and write nothing. Separately, there is no way to keep the current fields as a reusable folder template from the form, so users have to edit velveRen.ini by hand. Saving from the form should make the template show up right away.

Today the add handler builds RootKey from the path, then opens LocalMachine. It opens or creates the group key `SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Advanced\` plus Titel, and then the option key under it. Only after that does it look at Typ1 and Typ2 to choose between RegistryValueKind.String and DWord. When neither is checked it shows the message and exits, but the keys it just created stay behind. The fix is to move the whole Typ1/Typ2 block up, just after the RootKey mapping and before `hklm` is touched. Nothing else in that flow needs to move. The checks for an empty group or name probably already sit before this point, but I still need to look at them so that all three missing-field cases behave the same way.

For templates I want a new click handler on the AddFoldTemplate button. It opens the ini through Org.Mentalis.Files.IniReader at Environment.CurrentDirectory & "\velveRen.ini". If Beschreibung is empty it does nothing. The type maps to "REG_SZ" or "REG_DWORD", and it stays an empty string if neither is checked. I will allow that, because a template without a type is still useful as a starting point.

The new entry goes into section FolderTemplate as key "f" plus a number. I need the first free slot, not a count or a maximum plus one. The f-entries are read only up to the first gap, so anything written past a gap would never appear. So I loop `ReadString("f" & upper)` until it comes back empty and write there.

The value joins eight fields with "$$". They must be in the same order that OnFormloadFolder splits: Rubrik, Beschreibung, Standardwert, RegValOn, RegValOff, KeyBox, RegEintrag, then the type string. Afterwards I call OnFormloadFolder, so the template list is rebuilt from the ini and the new entry is visible without a restart.

For tests, the missing-type case should check that the "Fehler" dialog appears and that no option key exists afterwards. It should sit next to the missing-group and missing-name cases in the same theory. The normal add path should still write the group with Type "group" and the option with the expected values and value kinds. A template test should check that saving a template grows the template combo, that saving into an ini with a gap fills the gap, and that nothing is written when Beschreibung is empty.